In the VR training arena, pressing P during a fight should bring up only the arena's own pause. The gameplay director's pause menu should not also appear or fight over the time scale. Leaving the fight from that pause back to arena selection should leave nothing open. The next fight must then pause cleanly and stay paused.

Today the arena builds the full gameplay root through Gameplay.Root, which includes the director and its overlays. Arena.Build also queues an EnterCombat change that moves the director into CombatState. The director then probably reacts to P with its own paused state on top of the arena machine's pause. Its game over can also come up beside the arena's. Teaching the director to ignore P while in the arena would spread arena knowledge into the director. It is cleaner for the arena to build its own root with no director.

That root keeps what the machine and fighters still use: the localization loader, story step manager, NPC group, inventory UI, notifications, cameras, development tools and pathfinding. So Gameplay needs a public Cameras and a separate Pathfinding. Arena needs a Floor that sets up the parameters, camera limits and navigation graph without the director change. The test should pause with P and see timeScale at 0. It should then pick the menu's second item (Down, Return) to reach SelectingScene, start again and press P. After a second, timeScale must still be 0, which shows no leftover menu toggles the time scale back.